The girder job test for closing frmMain with unsaved changes covers only the Yes and No answers. Choosing Cancel must leave the form open with its edits kept, and that path is never tested. Add it so a regression in cancelling the close gets caught.

Right now the close-with-changes loop goes through Yes and No only. It starts a fresh frmMain for each answer, edits txtDatf10, clicks btnNext, closes the form and asserts that it is disposed. It then expects DialogCloser to have seen two dialogs. I want Cancel in there first. After Cancel the form should still be alive, so the assertion becomes "disposed unless the answer was Cancel". I start the form once before the loop and restart it only when it is already disposed. That way the Yes pass reuses the form Cancel left open, which also checks that a cancelled form can still save afterwards. The dialog count rises to three. The later reopen still expects "6", because the No pass types "5" and discards it.

There is a catch with DialogCloser. It picks a button by its DialogResult, and Mono's message box gives the No button the result Cancel as well. Answering Cancel could therefore press No. So Answer has to match a button by its text, ignoring "&", before it falls back to the result. Once that is in place, the text-based ColumnPress helper in ColumnHelpers is redundant. The column tests and ColumnClose can simply return the answer instead.